The routine that resolves protected recent rows against the provider catalog no longer builds, and neither does the Live page layout code in the same file. Recent rows are matched in several passes: saved and exported copies first, then the provider's folder, then the whole catalog. All of these passes call a matching step that has no definition in scope. The code also reads provider and title members under names the real types do not use. The layout code places its headers with a helper that does not exist either. I want the file to compile again, with matching and layout working as the comments describe.

The resolver has three kinds of call site that all use `UpdatePage(source, wanted, complete)`. The plain loads and the fresh reload pass saved or exported rows. The folder pass passes the folder's titles cast to object. The catalog-wide pass passes anonymous `{ name, folderId }` objects. The method is not defined in this scope, so it has to be a local function that can see `id`, `gate`, `visibility`, `ct` and `result`. A separate private method would have to take all of those as parameters. Every caller already awaits it inside the resolver, so a closure is the simplest fit.

Its body follows from what the callers expect. It runs `ProtectedRecent.Match` over the source and the wanted rows. When `gate` is not null it resolves each history URL through `gate.HistoryRemote(id, url)`, otherwise through `RouteHistoryView.DirectRemote(url)`. It also passes `visibility`, `ct` and the `complete` flag. Matching can walk a full catalog, so I run it with `Task.Run` under `ct` to keep it off the UI thread. For each wanted row whose key comes back, I write the item into `result[row.Key]` and set `row.Resolved`. I assign rather than add on purpose. The passes go from cheapest to freshest, so a later pass has to overwrite an earlier match, and adding would throw on a duplicate key. I will state that ordering in a comment, because it is the reason for the assignment.

The provider value is read as `provider.Session` and `provider.Remote`. The value that actually flows here is probably a tuple without element names, so those names do not bind. I will use `Item1` for the session, which supplies `Folders` and `Titles`, and `Item2` for the remote credentials: `Server.AbsoluteUri`, `User` and `Pass` for the cloned account. I considered naming the tuple where it is produced instead. That would reach into code elsewhere whose other callers I still need to check, so I am keeping the fix local. The title objects from the catalog expose their folder as `Category` and their remote id as `Id`, not `FolderId` and `RemoteId`. The catalog-wide filter and projection need those names. The anonymous object keeps `folderId` as its member name so `Match` sees the same shape as before.

In the layout code, `Cat(folderTitle, 0, 0)` and the later calls expect a helper that places an element into the `area` grid at a given row and column, with an optional span. A local function that forwards to `Attach(part, row, col, area, span)` with a default span of 1 matches those calls. It has to be declared after `area` is in scope and before its first use reads well.

For edge cases: when `found` is missing a key, that row is left untouched, so an earlier pass's result stays in place. Cancellation passes to both `Task.Run` and `Match`. If cancellation happens mid-pass, the exception propagates, except in the fresh reload, whose existing catch filter decides that. The `gate` null check keeps direct routes working when there is no history gate.

Beyond the build, a test should pin down three things. A row matched by both the saved pass and a fresher pass ends up with the fresher item. The catalog-wide pass only accepts titles whose `Category` exists in the re-read folders and passes the visibility filter. The Live header labels land in row 0, columns 0 and 1. I should also check that the other callers of the provider tuple agree on the element order.